Several catch blocks across the conversion code decide whether a MySQL error means the connection to the destination was lost, and each one writes out the same four-error-code test by hand. Any change to that list has to be copied to every site, and the copies can drift apart. I want this decision defined once, with behaviour left exactly as it is.

In each MySqlException handler the code calls Conversion_failed and then checks the exception's Number. It looks for UnableToConnectToHost, None, SyntaxError and NoSuchTable, and on a match it sets Receiver_lost_connection to "1042". The check is repeated word for word in this file's table loop and in its database-level handler. The same test also appears in two other conversion files, both of which name the exception variable differently in at least one handler. Because each copy stands alone, editing one leaves the rest out of step.

I'll move the test into one static predicate that takes the MySqlException and returns a bool. I'll define it once and call it from every handler. Each handler still sets Receiver_lost_connection itself, since that assignment is the same everywhere and fits the surrounding flow. I could put the codes in a shared array or write an extension method, but a single plain method is the smallest step. It also leaves room for the later question of whether codes like SyntaxError belong in the list. For now I'll keep the four codes exactly as they are, so no result changes. The helper has to be reachable from all three files, probably because they are parts of one partial class, and that needs a check. A test should show that each of the four codes returns true and that some other MySQL error number returns false.